The finger-site test checks the map markers by reflecting into Minimap's private m_pins list and comparing raw pin fields. That ties the test to Valheim internals instead of what a player actually sees, and it depends on Harmony's AccessTools just to read a field. The map check should work like the rest of the suite, which types commands the way a user would: open the map, read what is on screen, close it. It should confirm that the finger site and Ryomen Sukuna appear with their coordinates, and that the finger marker is gone once the site is cleared.

Right now the test gets the markers through a Pins() helper. It pulls m_pins off Minimap.instance with AccessTools and casts it to List<Minimap.PinData>. There are three assertions on it. One wants a pin named "Sukuna's Finger 1" at the exact site position. One wants a Boss-type pin at FingerWorld.SukunaPos. The last, after "wait 1.5", wants the finger pin to be gone. This passes whenever the data exists. It doesn't show that a player can see any of it, and it breaks as soon as the private field is renamed.

I'll use TestGame.Type with "press M", "screen", "press M" instead. That opens the map, grabs the screen text, and closes the map again so the rest of the test runs on normal gameplay. Then I assert on text shaped like "[screen] Sukuna's Finger 1 (x, z)", with the coordinates formatted as {x:0} and {z:0}. The boss marker becomes "[screen] Ryomen Sukuna (...)", so it's checked by name and not by PinType.Boss. I'm assuming the screen dump prints map pins in exactly that form. That still needs checking against how the screen command renders them. If it doesn't print pins that way, the harness needs that first.

For the removal check I fold the wait and the map reading into one Type call. I look for the prefix "[screen] Sukuna's Finger 1 (" and leave off the coordinates, so a marker that drifted to another spot still fails. The coordinates are rounded to whole units. That is looser than the old exact Vector3 equality, but it's what a player would actually read.

With Pins() gone, Minimap.PinData no longer needs reflection here. I also drop the unused `using System;`. HarmonyLib and System.Collections.Generic stay, because I haven't confirmed that nothing else in the file uses them, so I'll check before removing them. The beacon and radar checks stay as they are. The test should pin down three things: both names show up with rounded x/z while the site is live, the finger entry disappears after pickup and the wait, and the map is closed again after each look.